The view classes in MacroTube.View are cluttered with fully qualified type names such as MacroTube.MacroTubeWebService.Provider and MacroTube.MacroTubeWebService.MacroTubeService. These names are long and inconsistent with nearby code that already writes MacroTubeWebService.MacroTubeService. They make the provider refresh code harder to read and review. The names should be shortened to the form the namespace already allows, and behaviour should stay exactly the same.

The provider refresh code creates a MacroTubeService, calls GetProviderList, and, if the reply is not null, wraps it in a List of Provider. On the application thread it then matches local AvailableProviders against remote ones with Find and a delegate, and adds any new providers in a foreach. Every one of those references spells out MacroTube.MacroTubeWebService. The code lives inside namespace MacroTube.View, so the shorter MacroTubeWebService.X already resolves through the enclosing MacroTube namespace. The settings code already uses that short form on the left-hand side of a declaration. Writing MacroTubeWebService.Provider everywhere makes the file consistent.

I prefer this to adding a using directive or an alias. A bare Provider could be ambiguous with model or UI types, and the qualifier shows at a glance that these are web service proxy types. The same cleanup goes on elsewhere: dropping Microsoft.MediaCenter.UI.Choice where the using is present, dropping System.Version, and moving MacroTube.Model references behind a using. Nothing changes at run time. The null check, the exception comments and the index-in-lambda note all stay as they are. There is no real behaviour to test, so the check is that the project still compiles with no ambiguity, especially since a using MacroTube.Model line is being dropped in one place. Provider refresh should still add and match providers as before.